The business-layer code that builds user activity event descriptions is hard to read. The local that holds the catalog entry fetched from UserActivityEventRepository is called eventInfoNew, which sits right next to the string parameter eventInfo and suggests the two are versions of the same thing. They are not: one is the catalog record and the other is the text that fills a placeholder. I want this local, and similar unclear locals elsewhere in the business layer, to have names that say what they hold. Behaviour must not change at all.

The method looks up the catalog entry whose EventId matches eventId. If the lookup misses, it awaits StoreUAEventsMasterData, tries again, and returns null if the entry is still missing. It then starts from the entry's Event text. For a few event ids it replaces a placeholder with eventInfo: <SETTINGS_ITEM>, <Policy_Number>, <TAB_NAME> and <Error_Description>. TrackingChannel splits eventInfo on commas and fills <category> and <channel>. All of that is fine. The problem is the name. eventInfoNew looks like a newer eventInfo, so every Replace call reads as if eventInfo is replacing into itself. Someone maintaining it has to stop and work out which is the record and which is the fill-in text.

I am renaming the local to userActivityEvent, to match the repository and entity it comes from. I considered a shorter name like catalogEntry, but tying it to the UserActivityEvent type makes the link to UserActivityEventRepository and UserActivityEventId plain. I also want something further from eventInfo than a suffix change. The parameter eventInfo stays as it is because callers pass it, and the local eventDescription already says what it holds. The same cleanup applies elsewhere in this layer. statusInd holds a signature code, i_txt is the text still to be consumed, and the forgot-username and password helpers use uridNew, requeststringuRef and jsonStringuRef. Each of those is renamed in its own file on the same principle.

This is a rename only. Every use of the old local in the lookup, the retry, the null check, each switch case and the TrackingChannel branch must be updated together, or the file won't compile. The compiler will catch any I miss. I am keeping the control flow, the placeholder strings, the retry-once behaviour and the split-and-index logic exactly as they are. Fixing any of them would be a separate change with its own review.

Existing tests of the description output should pass unchanged. If coverage is thin, a useful test runs each placeholder case with a known catalog entry and checks the exact text that comes back. It should also check that an id still missing after the refresh returns null.